Views that put JSON into HTML attributes currently call the `.Encode()` extension method directly on values: booleans in the vendor autocomplete attributes, an anonymous options object in the datetime picker. These views should call the JSON helper explicitly instead, with the same encoded output in every attribute.

Right now the vendor autocomplete view builds its attribute dictionary with `showSuggestionsOnClick.Encode()` for `data-showSuggestionsOnClick`. When `readOnly` is set, it adds `data-readonly` through `true.Encode()`. The datetime view writes `data-options` the same way, from an anonymous object holding `format` and `value`. Each of these leans on an extension method reached through whatever namespace happens to be in scope. I want them to call `JsonHelper.Encode(...)` directly, so it is clear where the encoding comes from and the views do not depend on the extension being visible.

I am not wrapping the values in a new local helper, because `JsonHelper` probably already holds the logic the extension calls. Whether `JsonHelper` is reachable from these views still needs a look. One generated view gains `Microsoft.AspNetCore.Mvc.Rendering`, so the using list has to line up. Other `.Encode()` call sites in views probably need the same change. A test should check that the boolean attributes and the datetime `data-options` render the same JSON text as before.